The image viewer control misbehaves in two places. Resizing it re-runs the full zoom property logic, which can disturb the view, especially when navigation is allowed outside the source image. Painting the background leaves the brush selected in the device context when it is deleted, which can leak GDI resources during long sessions.

Right now OnResize sets mResizeRequired and then assigns Zoom = Zoom, only to re-apply the minimum-zoom clamp against the new client size. Going through the setter probably does more than clamp, such as raising change notifications, invalidating or recomputing navigation, and it does this even when mNavigationOutOfSource is set, where the view should be left alone. I'll drop the setter round-trip. When navigation is not out of source, I'll raise mZoom to at least MinZoomWithoutBorder and call KeepNavigationInSource so the visible area still lies inside the image. When it is out of source, I'll leave zoom and position untouched. I still need to check that nothing relied on the setter's side effects during resize.

In the routine that paints the area outside the image, the solid brush is selected into dc and then deleted while it is still selected. GDI does not free an object that is selected into a DC, so the brush leaks. I'll keep the handle SelectObject returns and select it back before DeleteObject. A test should shrink the client below the minimum-zoom size and check that zoom is clamped and navigation stays in source. It should also check that zoom is unchanged in out-of-source mode, and that repeated repaints do not raise the GDI object count.